In DCPlayer, the local constant for the stagger between chess-piece move animations is misspelled. It appears that way in both the redraw routine (_redrawFull) and drawFullChessman. The typo makes the code harder to read and search. The name should be spelled correctly, and the animation timing must stay exactly the same.

Two methods each declare a local float const, animDelat = 0.1f, alongside animDuration = 0.5f. The constant is multiplied by an index to stagger each piece's move. In _redrawFull the multiplier is needMoveCount, which increments after each scheduled move. In drawFullChessman the multiplier is the loop variable i. "Delat" is clearly a typo for "delay". Because the name is local to each method, renaming it can't affect any other code. I only need to rename the declaration and its single use in each method.

I could hoist the two duplicated constants into shared class-level fields. That would widen the change beyond a spelling fix, so I'll keep them local and just rename them. The value 0.1f and both multiplication expressions stay as they are, so behaviour is unchanged. A test could confirm that the stagger is still 0.1 seconds per index in both methods. Mainly I'll check that the file compiles with no remaining references to the old name.